With the "double-click toggles" setting on, double-clicking a row's new name in the file list should flip that row's check box once. With the setting off, it should leave the box alone. Under Mono the list already flips the box on a double-click, and our handler flips it a second time. The outcome is backwards from the setting, so users cannot trust the check state.

Lv_MouseDoubleClick finds the row from ListViewLastX/ListViewLastY, which Lv_MouseDown stores. It flips O.Checked when mDoubleClickToggle is True. Mono's ListView takes the mouse in an inner control that already flips the check box on the second click, then raises the list's MouseDown and MouseDoubleClick at the pointer's position. Our flip therefore undoes the list's flip when the setting is on and leaves a flip in place when it is off. The fix in the handler is to flip only when mDoubleClickToggle is False, so that it cancels the list's own toggle. The handler comment needs rewording to match. I keep the position lookup as it is, because the list raises MouseDown at the pointer before the double-click.

The existing test sets ListViewLastX/Y by reflection and raises Lv_MouseDoubleClick directly. That skips the list's own flip, so it would now assert the wrong thing. The test should drive the real path instead. It moves Cursor.Position onto the row's second subitem (the new name) plus a small offset. It then invokes Control's OnMouseDown and OnMouseUp on the inner control, reached through the unclearly named field "item_control", using a two-click left-button MouseEventArgs at the client-relative point. The test should confirm that the box ends up checked with the toggle off and unchecked with it on, with mDoubleClickView False so no viewer opens. It depends on Mono internals and a real cursor, so it may be fragile on other runtimes.